Our UI tests that drive modal dialogs are fragile. Today a test first arms a handler for the dialog it expects and then, as a separate step, clicks the button that should open it. If the dialog never appears, the test does not fail there; it carries on and only trips later, or not at all, with a confusing assertion. The armed handler can also fire on a visible form that is not the modal dialog the click opened. I want a dialog interaction to be one step that clearly fails, naming the dialog type, when the expected dialog does not show.

Right now `OnDialog<T>` starts a 50 ms WinForms timer that polls `Application.OpenForms` for the last visible form of type T. It runs the action on that form and closes the form afterwards. The caller then has to make the click that shows the dialog. Because the two are separate, nothing records whether the handler ever fired. A missing dialog just leaves the timer ticking, and the test goes on against whatever state is there. The timer also disposes itself from inside its own Tick, which is awkward. And since it matches any visible T, `OnDialog<Form>` can pick up a non-modal window that is already open instead of the dialog the click produced.

I'll replace it with `Dialog<T>(open, act, wait)`, which takes the opening click as an action. It starts the timer, calls `open()`, and the timer's scope ends after that call. Since `ShowDialog` runs a nested message loop, the timer's ticks still happen while `open()` is blocked, so the action runs inside the modal loop as before. A `shown` flag is set when the form is found, and after `open()` returns I assert it with a message built from T's name. Wrapping the timer in a `using` removes the self-dispose. Requiring `f.Modal` restricts the match to the dialog itself. Nested dialogs still work: the inner call runs within the outer action and gets its own timer. The timer is stopped before `act` runs, so each call handles at most one dialog. I'm keeping the 50 ms default but exposing it as `wait`.

Every caller has to move its click into the `open` lambda. That covers the two account tests here, the vehicle tests that forward through their own wrapper (including the nested add-new case), and the `Opened(handler)` helper that uses `Form` as T. A call site that left its click after the call would now fail immediately, which is what I want. The tests should show that a dialog which never opens fails with the type name, and that nested modal dialogs are each handled.